When a HostedPanel is added to a TabbedPanelsHost, no tab appears for it. Users cannot switch panels by clicking tabs. Each added panel should get its own tab showing the panel's text, laid out in order. Clicking a tab should select that panel.

Today the host has handlers for tab clicks and key presses. It has a SelectTab that sets SelectedPanel from m_SelectedTab.RelatedPanel, and an OnControlRemoved override. But adding a panel never creates a TabButton, so the TabButtons map stays empty for new panels. I'll override OnControlAdded. When the added control is a HostedPanel, I create a TabButton, set RelatedPanel, and hook Click to handleTabButton_Click and KeyUp to panels_TabPages_OnKeyUp. I also hook the panel's EnabledChanged to host_EnabledChanged, record the pair in TabButtons, and add the tab to Controls. Then I call base, which presumably is PanelsHost. Its override sizes the panel, shows the first panel and hides the rest. After that I call RepositionControls so the tabs line up.

Adding the tab re-enters OnControlAdded. The type check stops recursion, as long as TabButton isn't a HostedPanel, so I'll make sure of that. OnControlRemoved probably needs to unhook the same three handlers and remove the tab; I'll check it. The fully qualified Dranefen.General.InvokeHandler removes ambiguity with the nested General namespace. The test should check that the tab texts match the panel texts in order and that the second tab sits to the right of the first. It should also cover that clicking a tab and setting SelectedPanel both switch visibility and raise SelectedPanelChanged.